In the game-scoring code of gameScript, the local variable that adds up the market share of the game's platforms is named `tempe`, which says nothing about what it holds. Give it a name that makes its meaning obvious, so the points calculation reads clearly. Behaviour must stay exactly the same.

In this part of gameScript, a float called `tempe` starts at zero. The loop goes over the four slots of `platform`. For each slot greater than zero, it finds the GameObject "PLATFORM_" plus that id, gets its platformScript and adds that script's `marketshare`. After the loop, `punkte` is scaled by this total divided by 100 and cast to int. So the variable is really the combined market share of the game's platforms. The name `tempe` hides that, and it looks like one more throwaway like `tempGO` or `tempPS`.

I'm renaming it to `marktanteil`, in German to match `punkte`, which is nearby. I'm keeping the `temp` naming for `tempGO` and `tempPS`, because those really are scratch references. This is only a rename inside the method, so nothing else needs to change, as long as no other local in the method already uses that name. Behaviour is identical, so any test only needs to confirm that `punkte` comes out the same for a given set of platforms, including slots that are zero.